The Decal wrapper's Material property calls a getter that isn't defined anywhere, so reading the decal material (and its inherited material) fails to build. It should return a managed Material for the native pointer, or null when the native side returns none.

Right now the Material property getter calls InternalGetMaterial, and a comment says it lives in another part of the partial class. That member isn't actually defined, so the class doesn't compile. The extern Decal_getMaterial and Decal_getMaterialInherit entry points are already declared here, so what's missing is the managed wrapping. The same gap shows up across other wrappers (widgets, import surfaces, body fracture, terrain detail, render state, property parameters). They all get the same shape of getter, so I'll keep this one consistent with them.

Each getter calls the extern with self, checks the IntPtr against Zero, and returns null in that case. Otherwise it returns a new Material(ptr). A new wrapper is created on every read, so callers shouldn't rely on reference equality. I'll make these protected, placed beside their externs, and drop the now-misleading comment. A test should check that a decal with no material reads null, and that an assigned material reads back wrapping the same native pointer. The inherit getter needs the same checks.